The lifecycle tests in MSOTests carry their own fake Excel host and Workbooks class, nearly copies of the ones MSOComponentsTests already has. The only difference is the version string. Two fakes of the same host can drift apart. The lifecycle tests should share one Excel fake while still presenting version "11.0".

Right now MSOTests declares nested Workbooks and Excel classes. Its Excel has the same Name, CommandBars and Workbooks members as the one in MSOComponentsTests, but returns "11.0" as its Version instead of "14.0". The lifecycle test hands an instance to OnConnection with ext_cm_AfterStartup. It then checks HostType and the OBDELIXStartMode registry value. The duplication exists only because the component fake hard-codes its version. I'll make that Version a settable property that defaults to "14.0", so existing users of the component fake probably see no change. The lifecycle test can then build MSOComponentsTests.Excel with Version set to "11.0".

The other option is a shared base class or a constructor argument. An object initializer is the smallest change, and it reads clearly at the call site. The comment about late-bound members moves with the fake. The lifecycle test should still pin down the same assertions: HostType equals ohaExcel, and the start mode is "FIRSTSTART" when the host reports version "11.0". Other tests that read Version from the shared fake probably still expect "14.0" and need a look.